Some names in the room-name mod read badly. The handler attached to the level-transition event is called as if it adds a room name, but it only shows a tooltip when a transition happens. The variable that holds the per-level lookup key is called `levelInd`, as though it were an index. A reader has to trace the code to learn what each one is. The names should say what these things are, and behaviour should not change at all.

Right now `addRoomName` is subscribed to `Everest.Events.Level.OnTransitionTo` in the load path, after parsing succeeds, and unsubscribed in `Unload`. It adds nothing. It checks `Settings.Enabled`, builds a key with `toLevelKey` from the area's relative index and mode, and passes that key to `showNameTooltip`. That method looks up the room name in the nested `names` dictionary and calls `TooltipBottomRight.Show`. The key comes from `toLevelKey`, which returns level plus side, but it is stored in `levelInd` and in a parameter of the same name. That suggests an integer index. I'll rename the handler to `onTransitionTo`, after the event it serves. I'll rename the variable and the parameter to `levelKey` so they match `toLevelKey`. I'm keeping the handler a named method rather than a lambda. The unsubscribe in `Unload` depends on passing the same delegate back to `-=`, and a lambda would make that awkward.

The `+=` and `-=` sites both have to move to the new name together. If one is missed, the build fails. Worse, if they named different methods, the unsubscribe would silently do nothing and the handler would stay attached after unload. Both methods are private, so probably nothing outside this class refers to them, though a quick search is worth it. This change is purely a rename. A test, if any, would only check that a transition still shows the tooltip and that nothing happens after unload.